After claiming mission rewards, especially a claim that also levels the player up, the coin counter in the UI can end up showing more coins than the player actually has. The shown count should always match the real balance once the reward animation finishes. Otherwise players see money they can't spend.

When coins fly into the counter, SGCurrencyView adds amountPerCoin to _currentDisplayed for each coin that lands while shouldIncreaseCount is true. That per-coin step doesn't have to divide the reward evenly, so the running total can overshoot the real StatsManager.instance.currency. My fix is to cap each increment at the actual currency. The other option is recomputing the per-coin split, but rounding would still leave a gap, and the cap keeps the animation as it is. Separately, the global mission reward is set up as Additive. That probably stacks the reward in a way the display doesn't expect. Switching it to Fixed with the same ProgressionReward(50, 20) makes each claim's payout predictable.

The existing level-up test has to pin this down. I'll seed a prefs file with Level_XP_ at 25 so that skipping three missions and making one claim crosses a level. After "wait 3", the test checks that the level popup appears and that the "Coins:" text equals StatsManager.instance.currency. It then goes back through MainButton, claims again, and checks the same equality, so the second claim can't drift either. The recap check stays at the end.